When DirectInput is shut down, the joystick devices in the list are dropped but never unacquired or disposed. This leaves native device handles held until finalization, and it can keep a device acquired. Cleanup should release every joystick device properly before DirectInput itself is disposed.

CleanupDirectInput first stops the polling thread and resets endjsthread. It then calls Joysticks.Clear() and disposes directinput when it is non-null. Clearing the list only drops our references. Each JoystickObject's JoystickDevice is still acquired and undisposed, so its native resources outlive the DirectInput instance that created it. The stop-then-release order is already right, because the comment says the poller is stopped first and never touches a released device. So I'll add a loop between the thread shutdown and Clear() that calls Unacquire() and then Dispose() on each jo.JoystickDevice. The devices have to go before directinput is disposed, not after.

The other cleanup routine has the same gap. Its member is named Device rather than JoystickDevice, so it needs its own loop, and its comment should mention releasing too. The doc comment here needs the same update. Whether Unacquire can throw on an already-lost device probably needs a look. A test should check that after cleanup every device has been unacquired and disposed before DirectInput is disposed, and that the list ends up empty.